The web tests still look for the example site under a "002_Elrora" folder in the repository. The example site now lives under "Elrora" at the repository root, so the tests cannot find the pages they copy and serve. They should point at the folder where it actually lives.

The ExampleApp fixture builds the source path from TestHost.RepoRoot plus "002_Elrora" and "WebExample". It copies that folder into a temp Folder, creates a bin directory there, and copies Elrora.dll and Elrora.Licensing.dll from the test's base directory into it. Now that the example lives under "Elrora", CopyFolder is pointed at a path that no longer matches the layout. Every test in the class depends on this fixture, so none of them can run against the real pages. The fix is to use the new segment "Elrora" in the Path.Combine call. I also want the summary comment to say the same, so it doesn't describe the old location.

Other places in the project probably still reference "002_Elrora", such as other test fixtures, build scripts or project files, and they need a look. I'm keeping the hard-coded segment rather than adding a configurable root, because the other paths here are literal too. There is no new behaviour to pin down with a test. If the fixture copies the example and the existing page requests succeed, the path is right.